The activities list on the HSEQ superintendent dashboard needs one filter for every inspection category: internal and external audit, flag, environmental compliance, navigation, port state, oil major vetting, CDI, CoC, cargo audit, cyber security, other, and a total. Each should carry its short label ("PSC", "OMV", "Env. Compliance" and so on) and start enabled. Clicking any count should open the matching overdue or due inspections, or the open or overdue findings. The filters must match the categories the counts are written for, in the same order.

In this view model, SelectFilterExecute reloads and publishes whichever filter is chosen. The filters themselves have to exist and be reachable by category, because the counts are written per InspectionActivityType and a selected row has to know where to navigate. I want a single place that builds the whole set: one FilterItemViewModel per category, keyed by the type in a Dictionary, so the code that writes counts and the code that selects a filter can both look a filter up directly. I will drive it from a table of type and label pairs and fill in one initializer, rather than writing thirteen near-identical object initializers. That keeps the category order and the labels easy to compare with the order in which the counts are written. The chart activities view model needs the same builder, and the two should stay in step.

Each item gets FilterItemType, IsEnabled = true, its text, and the navigation delegates. Overdue inspections go to NavigateToInspections. Both open and overdue findings go to NavigateToFindings. The list also has a due-inspections count, so it gets NavigateDueInspections = NavigateToDueInspections. The chart version probably leaves that one out. Custom is labelled "Other", and Total is a real entry rather than a computed one. Dictionary.Add throws on a duplicate key, so a category repeated by mistake shows up at once rather than silently replacing a filter.

I still need to check that NavigateToDueInspections exists here, and that the constructor or initialisation code uses this builder.

A test should check that:
- there are exactly thirteen entries, with the expected labels;
- every entry is enabled;
- each delegate points at the intended navigation method, including the due-inspections one.